Every lazily loaded relation in the entity classes repeats the same hand-written two-line check: if the backing field is Nothing, read it, then return it. The copies drift, and some add extra guards inline. The same behaviour is wanted from one shared place, so each getter states only what to read.

Today each getter, such as factura.lst_Pago, factura_linea.Factura and producto_stk.Producto, tests its private field for Nothing, assigns the result of a query, and returns the field. I want one shared function in ClsMain that takes the field ByRef plus a Func(Of T) that does the read. It calls the Func only when the field is Nothing and returns the field. A base class for the entities is the other route the code suggests. But the pattern is per field, not per type, and the getters already call shared helpers like LeerId and Leer, so a static helper fits better. A T As Class constraint is not needed for the Nothing comparison.

One edge case matters. factura_linea guards on producto_id > 0 and producto_stk_id > 0. Those guards move into the lambda, which returns Nothing when the id is not positive, so no query runs, same as before. Because the field is still Nothing, the check repeats on every call, as it does now. A test should pin down three things: the reader runs once when it returns an object, the setter's value is not overwritten, and the id-guarded case never queries. Other files may have more getters of this shape and probably need a look.